In TrapHandler, two places handle a trap that starts its release animation. Both give their locals misleading names: toolTrapEffect and goToolss, which read as if they were about tools, though they hold a WorldTrapEffect and its GameObject. RaidTrapHandler does the same job with worldTrapEffect and an equally unclear goTrapSpr2. The parallel code in the two handlers should use the same clear names for the trap effect and its GameObject, so readers can compare them side by side without tripping over names. Behaviour must stay exactly the same.

In both branches of TrapHandler that move a trap into TrapState.Trap, the code resets the period and delay timers. It then fetches the WorldTrapEffect from m_goReleaseTrap's children and stores it as toolTrapEffect. Its gameObject goes into goToolss, and it pulls the GameSprite off m_goSpr. That sprite gets an end callback that resets it and sets the state to End. Finally changeAction runs "release" on goToolss at m_fSprSpeed. Nothing about these values concerns tools. The names probably came over from elsewhere by copy-paste and were never adjusted, and the sibling RaidTrapHandler uses worldTrapEffect but calls the GameObject goTrapSpr2, which is also wrong because it is the effect object, not the sprite child.

I'll rename toolTrapEffect to worldTrapEffect, matching its type and the raid handler. I'll rename goToolss to goTrapEffect in both TrapHandler branches, and goTrapSpr2 to goTrapEffect in both RaidTrapHandler branches. That way all four spots read the same way. I considered pulling the repeated block into a shared helper, since it appears twice per file. But that changes structure and lambda capture of worldTrap and gameSpr, and this pass should stay a pure rename with no risk to behaviour. gameSpr stays as it is. It is already clear, and matching the raid handler's gameSprite adds churn for no gain.

Edge cases amount to making sure every use is renamed. Each branch declares these locals once and uses them three times: in the gameObject access, the GetComponent call and the changeAction argument. Missing one would fail to compile rather than misbehave. The closure only captures gameSpr and worldTrap, so it is unaffected. A test has nothing new to pin down beyond the existing behaviour: after the release trigger, the "release" action plays on the effect's GameObject, and when the sprite ends, the state becomes End and the sprite resets.